The generic animator parameter wrapper lets callers set booleans, floats and triggers by enum name, but it has no way to reset a trigger or read a bool or float back by enum. Callers that need those still have to cast to int. Typed read and reset access is wanted so that enum-based call sites stay consistent.

The generic AnimatorParameterWrapper<T> already has enum overloads like SetTrigger(T) and SetFloat(T, float). Each one converts the enum through name.ToInt32(NumberFormatInfo.InvariantInfo) and forwards to the int-keyed method. Callers now want to reset triggers, toggle a bool from its current value, and lerp a float from its current value, all by enum name. The spider code needs ResetTrigger and GetBool on its parameter enum, and the train-man controller needs GetFloat. I will add ResetTrigger(T), GetBool(T) and GetFloat(T) in the same one-line forwarding style. I prefer this over making callers cast, which the sword code still does with (int), because it keeps the enum type checked.

The int-keyed ResetTrigger, GetBool and GetFloat must already exist on the wrapper, and that needs a quick look. Several parameter enum members are also being renamed across callers, such as Rythm to DanceMove and LocomotionMultiplier to LocomotionState. The enum values must still map to the same animator hashes. A test should check that the enum overloads read and reset the same parameter as the int overloads.